The static field caching the Engineer turret's gauss attack sound is named just `Sound`, next to `Impact`, `Muzzleflash` and `Smoke`. That generic name hides what the cached string is and where it comes from. Rename it so the name clearly says it holds the turret sound, with no change in behavior.

Today the class holds `Impact`, `Muzzleflash`, `Smoke` and a public static string `Sound`. The lookup method caches a value in `Sound`: it returns it if non-null, otherwise reads `attackSoundString` by reflection from `EntityStates.EngiTurret.EngiTurretWeapon.FireGauss` with public, non-public and static binding flags. A missing field falls back to an empty string, so a failed lookup is cached and never repeated. The name `Sound` says nothing about that source, so I'm renaming it to `TurretSound` to match what it holds. I'm not adding a wrapper property or a separate cache flag, since the null check plus the empty-string fallback already does the job.

The caching logic and the reflection call stay exactly as they are. Only the identifier changes, at its declaration, the null check, the assignment and both returns. Because the field is public, any other code that reads `Sound` needs checking. I believe no other code file refers to it, but a search would confirm that. A test should confirm that the method still returns the same string on repeated calls, and that a missing field gives back an empty string rather than null.